When two asynchronous exchanges of the same kind run at the same time, such as two balance inquiries or two message-status queries, each one's result or error can reach the wrong caller. The callbacks for every exchange should go only to the caller that started it, so concurrent callers can trust what they receive.

Today each exchange class keeps one static slot for its callbacks. PaymentExchange, for example, overwrites a static _callbacks in SetCallbacks and reads it back in OnNativeError and OnNativeResult. Balance inquiry hands one static NativeCallbacks instance to every Start call. If a second exchange starts before the first one answers, it replaces the stored callbacks, and both native answers go to the second caller's handlers.

My fix is to build a separate CallbackState for each start and to give native code lambdas that capture it. The native code may call back long after Start returns, so the delegates have to stay alive until then. I plan to keep them in a static dictionary under the existing lock and remove each entry when its result or error arrives, or right away if Start returns false. Balance inquiry, payment, print and probably the other exchange types all need the same change. The tests use Stand.Delay to hold the first answer back while a second exchange starts. They then check that each result carries its own exchange identification.